In the calibration task, the code that turns the drawn rectangle region into a Rectangle1 stores its width and height in variables named x2 and y2. That reads as if they were corner coordinates, which they are not. This invites a mistaken "fix" that would break the region. The names should say what the values are, and the region behaviour must stay exactly as it is.

The code takes the first region of newState as a RectRegion. It computes the top-left corner as x1 and y1 from CenterPoint minus half the Width and Height. It then builds Rectangle1 with the arguments y1, x1, y1 + y2, x1 + x2. The catch is that x2 and y2 hold Width and Height, not a second corner. The arithmetic is right, since the far corner is the top-left plus the extent. But anyone reading "x2" beside "x1" would expect a coordinate, and might drop the addition or pass x2 directly. That would silently shrink or misplace the region.

I'm renaming the two variables to width and height and leaving every expression unchanged, so the Rectangle1 values stay identical. I'm not inlining rectangle.Width into the constructor call. Named locals keep the row/column argument order easy to check against x1 and y1. Nothing else in the file depends on these locals. A test should only confirm that a known centre, width and height still produce the same Rectangle1 corners.